The TaskbarProgress helper in Ralvato.Net.Formulare qualifies every reference to its own members with the class name. It writes TaskbarProgress.taskbarInstance, TaskbarProgress.SetState, TaskbarProgress.TaskbarStates and TaskbarProgress.ITaskbarList3 even inside the class itself. This makes the code noisy and harder to read, and it is out of step with the tidier style being applied across the solution. The class should read like ordinary hand-written C# that refers to its own fields, methods and nested types by their simple names. Its behaviour must stay exactly the same.

Today TaskbarProgress is a static partial class that holds a static ITaskbarList3 instance and a taskbarSupported flag. The static constructor sets the flag from whether the OS version is at least 6.1. If it is, it casts a new TaskbarInstance to ITaskbarList3 and swallows any exception. SetState and SetValue return early when the flag is off or the instance is null, or when Form.ActiveForm is null. When the active form needs it, they marshal the COM call onto the UI thread through Invoke with a MethodInvoker. SetValue also calls SetState with NoProgress when the value is 0.0. A further method maps ProgressBarStyle to Normal or Indeterminate. Nothing here is functionally wrong. The trouble is that every one of these references is prefixed with TaskbarProgress even though the code sits inside that class. Nested types appear as TaskbarProgress.TaskbarStates and TaskbarProgress.ITaskbarList3, including in the SetProgressState signature on the COM interface.

My plan is a purely mechanical simplification: drop the redundant class qualifier everywhere inside the class. C# resolves simple names in a class body against that class's own members and nested types. So taskbarInstance, taskbarSupported, SetState, TaskbarStates, ITaskbarList3 and TaskbarInstance bind to exactly the same symbols. This is the same kind of clean-up going on in other files, such as replacing (decimal)6.1 casts with 6.1m literals and dropping a needless (object) cast. I'll follow that style rather than invent a different one.

I have to watch for name collisions that could change what a simple name binds to. The field is taskbarInstance and the nested COM class is TaskbarInstance. They differ only in case, and C# is case-sensitive, so `new TaskbarInstance()` still names the type and `taskbarInstance` still names the field. Inside the nested ITaskbarList3 interface, the simple name TaskbarStates is looked up outward through the enclosing TaskbarProgress and reaches the nested enum. That holds only if the interface declares no member or nested type of that name, which I'll confirm. The class is partial, so I also need to check the other parts of TaskbarProgress. Nothing declared there should shadow these names, and any qualified references there should be made consistent too. Inside the lambdas passed to Invoke, the static field is referenced the same way and is not captured, so capture semantics do not change.

I considered adding `using static` or aliasing, but neither is needed inside the class itself. Leaving the qualification in place would be harmless but keeps the noise. The simplest form is to write the bare names.

This is not the place to touch the behaviour. That includes the empty catch blocks, the version check against 6.1, the truncating ulong casts in SetValue, and the early return when no form is active. The documentation comments and the example comment about 512.7 of 1024.0 stay as they are. Callers outside the class are unaffected, because the public surface does not change. External code still calls TaskbarProgress.SetState with TaskbarProgress.TaskbarStates values.

For verification, the build must succeed without new warnings. The compiled calls should target the same methods, so there is no behavioural difference to test, and a quick smoke test is enough. A form with a progress bar should still show normal, indeterminate and cleared taskbar progress. A value of zero should still hide the indicator.